The test harness has two separate fake worker requests that do almost the same job. The site test class has a private request type that carries a verb and a form body. The SOAP test class has its own request type that copies the same body, content-type and content-length handling, with the content type coming from the caller. Each fix to how a test request presents its body has to be made twice. The aim is to keep one request type that both test classes use, so that form posts and SOAP posts behave the same. Existing tests must keep passing unchanged.

Today SitioPrueba.Procesa builds a private Peticion from the page, query, output writer, verb and a string body. Peticion turns the body into UTF-8 bytes itself and always reports "application/x-www-form-urlencoded" as the content type on a POST. ServicioPrueba.PeticionSoap inherits SimpleWorkerRequest directly. It keeps its own byte body and content type. It hard-codes POST as the verb and overrides the content-type and content-length headers. It also overrides the three entity-body preload methods. The only real differences in how the two types present a request body are the fixed content type, the verb (passed in versus hard-coded to POST) and the string-to-bytes step.

I will make Peticion Friend so that the other test class can inherit it. Its constructor will take the body as bytes plus a content type, and GetKnownRequestHeader will return that content type on a POST. The UTF-8 encoding, with a null body treated as empty, moves into Procesa, which passes "application/x-www-form-urlencoded" explicitly, so form posts behave as before. PeticionSoap then calls the base constructor with "POST", its body and its type. It drops its own verb and header overrides and its preload overrides, and keeps only the SOAP-specific parts: Accion, the unknown-header lookup, file path, path info and EndOfRequest. I could have moved Peticion into a new shared file instead. Nesting it in SitioPrueba and raising it to Friend is the smallest step.

I still need to confirm that the Peticion body section I am not touching already overrides GetPreloadedEntityBody, IsEntireEntityBodyIsPreloaded and GetTotalEntityBodyLength. Without them SOAP requests would lose their body. Headers are only reported when the verb is "POST", which is fine because PeticionSoap always passes "POST". The tests should show that a form post still binds its fields and that a SOAP call still receives its envelope with the caller's content type.